In the service code that saves custom property values, the variable holding the `sp_customPropertyValue` row is called `en_2`, a name that says nothing about what it holds. It shows up in the method that creates a property and then its value, and again in the method that adds a value to an existing property. Please give it a descriptive name in both places so the code is easier to read and review. Behaviour must not change at all: the same fields get written and the same new id comes back.

In both methods the code builds an `Entity` for `sp_customPropertyValue` in a local named `en_2`. It sets `itemId`, `sysId`, `customPropertyId`, `customPropertyName` and `customPropertyValue` from `cpValueDTO`, then inserts it and puts the returned id into `newPropValueId`. In the first method `customPropertyId` comes from `newId`, the id of the property row just inserted through `en`. In the second it comes from the `propertyId` argument. The `_2` suffix only says this is the second entity in the first method. It tells the reader nothing, and in the second method there is no first entity at all.

I'll rename it to `valueEntity` in both places and leave `en` as it is. `en` is declared earlier in the first method, outside the lines I'm editing, and this task is about the value row. I'm keeping the rename local rather than pulling the repeated field assignments into a shared helper. A helper would change the structure, and the two call sites differ in where `customPropertyId` comes from and in how they handle the transaction. `helper.Commit()` runs only in the first method, and the second method's catch block should stay exactly as it is.

The name is local to each method's scope, so nothing outside these methods refers to it, and no other code needs to change. I still need to check that neither method already has a local called `valueEntity`. Existing tests should pass without changes. If I add a test, it should check that both methods still return the inserted `id` in `newPropValueId` and write the five fields with the same values as before.